Several read operations under the project-scoped infra path have cmdlet classes, but they are not registered with the module's operation catalog. These are reading a domain, a group within a domain, the global config, the infra root, and a service entry. Lookups by operation name, path or API therefore miss them, even though the cmdlets exist. Their cmdlet classes also still refer to the older Nsx.Api and Nsx.Model types rather than the EvteTo.Bindings.Nsx.Policy bindings. Please register these operations under PolicyApi and line them up with the current bindings, so users can discover and run them like their neighbours.

The registration list holds a long run of AddOperation calls for project-scoped infra reads. Each call builds an ApiOperation from five things: an operation name, an API group name, a URL template, an HTTP verb, and the binding type with its accessor. Each also carries a tags array and a CmdletInfo that links an Invoke-… name to a cmdlet class. Neighbouring reads are already there, such as ReadDnsSecurityProfile, ReadGatewayPolicyForDomain, ReadInfraSegment and ReadServiceForTenant, the last of which is already under PolicyApi. Five reads have cmdlet classes but no entry: ReadDomainForInfra, ReadGlobalConfig, ReadGroupForDomain, ReadInfra and ReadServiceEntry. Anything that walks the operation catalog therefore can't see them.

I'm adding these entries in the same places and shape as the rest, not building a separate registration path. The list is ordered alphabetically by operation name, so I'm placing each entry by that order. ReadDomainForInfra goes after ReadDnsSecurityProfile. ReadGlobalConfig, ReadGroupForDomain and ReadInfra go between ReadGatewayRule and ReadInfraSegment. ReadServiceEntry goes before ReadServiceForTenant. Keeping the order makes later regeneration and review easier. Every entry uses "PolicyApi" as the API group, EvteTo.Bindings.Nsx.Policy.Api.PolicyApi with GetPolicyApiAccessor, and the "Policy" tag, matching ReadServiceForTenant. All five are GET.

The paths need care, because the cmdlets build requests from them. The infra root is /orgs/{org-id}/projects/{project-id}/infra. The global config is the global-config path under that infra. A domain is infra/domains/{domain-id}. A group is the domain path plus groups/{group-id}. A service entry is infra/services/{service-id}/service-entries/{service-entry-id}. The placeholder names should stay exactly as the binding expects, hyphens included.

Registration alone isn't enough. The cmdlet classes for ReadGlobalConfig, ReadGroupForDomain and ReadInfra are still generic over Nsx.Api.PolicyApi. They declare output types from Nsx.Model, and they construct Nsx.Api.PolicyApi in CreateApiProxy. The registration names EvteTo.Bindings.Nsx.Policy.Api.PolicyApi, and the CmdletInfo points at EvteTo.Sdk.Nsx.Policy.Api classes. So those classes must switch their base generic argument, OutputType, CreateApiProxy return type, constructor call and CallApiProxy parameter to the EvteTo.Bindings.Nsx.Policy types. That includes Model.GlobalConfig, Model.Group and Model.Infra. The other two cmdlet classes, ReadDomainForInfra and ReadServiceEntry, probably need the same retargeting and still need a look. The constructor keeps passing the same client twice with the configuration and a null final argument. The comments in CallApiProxy depend on argument order: for the group read that is org, project, domain, group. Those calls must keep matching the proxy signatures in the bindings.

There are a few edge cases. The cmdlets declare ConfirmImpact.High but describe overriding it so that reads don't prompt, and I'm leaving that behaviour alone. ApplyLocally on the global-config read stays nullable and is passed through unchanged. Piped OrgId values still produce one call per value. A parallel infra-scoped catalog is also picking up missing entries, including RemoveRouteMap and the Restart* traceflow operations. I'm keeping these edits consistent in style with that work but not mixing them.

A test should look up each of the five operation names in the catalog. It should check the API name "PolicyApi", the verb GET, the exact path template, the binding type, and that the CmdletInfo resolves to the expected Invoke-… name and class. A second check should confirm that each of these cmdlet classes derives from OpenApiInvokeCmdlet2 over the EvteTo.Bindings PolicyApi and declares an output type in the EvteTo.Bindings.Nsx.Policy.Model namespace. That catches any class still pointing at the old Nsx types.